When pick detail lines are swapped during a drive-in location replacement, a line that already has picked, assembled or handed-over progress is split. At that point the original line loses its allocation. The replaced line is also not tracked as an original pick ID. As a result, allocations go missing and later processing misses these lines. The original line should keep its allocation and be tracked.

Right now `IsPickSplit` copies a line that has progress into `signDertail`, with a new ASSEMBLY_PICK_ID, zero allocation and Picked status. It then clears the original's PICKED_QTY, ASSEMBLED_QTY and HAVDOVER_QTY, and it also sets the original's ALLOCATED_QTY to 0. The doc comment claims callers then reassign the allocation. If a caller doesn't, the original line ends up with zero allocation even though nothing about its stock changed. Only the progress history belongs on the copy, so I'll stop zeroing `pick.ALLOCATED_QTY` and update the summary to match. Every caller of `IsPickSplit` still needs a check. Any caller that sets ALLOCATED_QTY afterwards could now double-count or overwrite the value, so that's where to look.

In the replacement loop, `needReplacePickDetail` goes into `_nowPickDetails`, but its ASSEMBLY_PICK_ID is never added to `_orgPickIds`. It probably should be, so later steps that key off original IDs pick it up. The loop's early exit when the source QTY sum hits zero can skip lines, and those stay untracked, which is expected. Tests should cover two things. First, a split line with progress keeps its ALLOCATED_QTY while its progress fields become 0. Second, each replaced line's ID appears in `_orgPickIds`.